The boot and tester-console tests keep their own copy of things the battle tests already share. They capture the Unity log themselves. They reach a level through a separate campaign-map helper. They boot twice to check the intro. They leave god mode's effect on the tower and the `die` cheat to another suite, which only a comment points to. I want these tests to start battles and read the log the same way the other battle suites do. Duplicate boots should be folded together, and the debug switches, god mode and `toggle_debug_canvas` should be checked where they are exercised. This keeps the suite faster and consistent.

Right now BootTests derives from GameTest and wires up its own log capture. It adds a `Record` handler to `Application.logMessageReceived` in the constructor, removes it in `Dispose`, and collects the lines into a private `log` list. The battle-facing tests reach GameScene through a private `StartFirstLevel`, which boots, taps `GUIControl_MainMenu.StartCampaign`, then `MapLevel[Level_1].ClickOnLevel`, waits for the scene and runs 30 frames. BattleTest already has `StartLevel`, and the other suites (EnemyTests, TowerTests) now go through it. So BootTests is the odd one out, with a second route into a level and a second log recorder.

I'll change the base to BattleTest and replace `StartFirstLevel` with `StartLevel()`. `StartLevel` goes to the menu and taps `LevelManager.LoadLevel` rather than walking the map button. That is acceptable because this file is about the console and debug switches, not about the map UI. For the log I'll use the shared `Log` in place of the private list. It probably lives in GameTest or BattleTest, and I should confirm that it records in the same "Type: message" form. The "Warning: You must be in 'Game Scene'…" equality and the "Exception"/"Error" prefix checks depend on that format. Each check that reads the log still clears it first, so earlier output doesn't leak in.

`IntroShowsEachScreenThenLoadsTheMenu` boots a second time only to check the same first start as `FirstStartPlaysTheIntroBeforeTheMenu_LaterStartsGoStraightToTheMenu`. I'll move its `sceneLoaded` hook into the first test, so it grabs the `TutorialCinematic` when CinematicIntroScene loads. Then I'll assert that `tutorialScreenIndex` reached `movieTutorialScreens.Length` right after the scene-order and `GameBalance.data` assertions. The active-scene check is already implied by MainScene being last in the loaded list. The intro-finished flag is implied by the later restart going straight to the menu. So nothing of substance is lost. One edge case: the handler has to be subscribed before `Boot()`, or `cinematic` stays null and the assertion throws instead of failing cleanly.

`WinFinishesTheLevelStartedFromTheMenu` only existed alongside `StartFirstLevel`. I'm dropping it here. I still need to check that the `win` cheat and the `ShipsLevel_1` pref are asserted somewhere in the battle suites, and move the assertion there if they aren't.

The god-mode test currently says that BattleTests covers the tower and `die`. I'd rather check that next to the catapult. Under god mode, `kill_tower_critPart` must leave `Tower.towerDestroyed` false. Then `die`, after 120 frames, must still kill the catapult and open `Menu.revivePanel`, and `InitController.Instance.IsInGodMode()` must stay true. That pins down that god mode blocks damage but not the explicit loss cheat. Since it is no longer only about the catapult, I'll rename the test to drop "Catapult". `Tower` and `Menu` should come from BattleTest, which needs a look. I also need to make sure the duplicate in the battle suite goes away.

In `BattleCheatsActOnTheGameScene` I'll add `toggle_debug_canvas` twice. The first call must hide `refs.debugCanvasObj` and the second must show it again. The test outside GameScene only proves that the cheat refuses to run there. The final sweep of the remaining cheats still requires that no Exception or Error line shows up in `Log`.